The scene setup, player spawn and terrain-quality code in the network manager is full of two-step declarations. A local gets set to null and is assigned on the very next line. Arithmetic assignments are wrapped in two or three layers of redundant parentheses. This makes a fairly short file look noisier than it is, and it makes the terrain and shadow formulas harder to check at a glance. I'd like these spots tidied into ordinary idiomatic C# while keeping behaviour exactly the same. The same tidy-up is going on across the other gameplay scripts at the same time.

Right now several methods declare a local and then fill it in on the next line. The background loader does this with clone_back, born_player with clone_tank, grounp_name and tank_hp, and setup_terrain with terrain and sun. None of these locals is read between the null or empty declaration and the real assignment. That means the split adds nothing but lines and an implied "may be null here" state that never exists. In setup_terrain the tree distance, billboard distance, detail density, detail distance and shadow distance formulas are each wrapped in extra parentheses. The cast of final_armor to int is also doubly parenthesised.

The need is readability, not a bug. I'll merge each declaration with its initializer and strip the parentheses that carry no meaning. I could have used var throughout, but that would mix styles with the rest of the file and hide the GameObject and Terrain types. Keeping explicit types reads better next to the Unity API calls. The tank_hp change is the one place to be careful. The cast binds to the member access, so (int)player_data.final_armor casts the same value as before, and truncation behaviour is unchanged. Operator precedence already groups graphic*1700+500 as (graphic*1700)+500, and the same holds for the 200+30 and 50+30 forms. So the terrain and shadow values stay identical. The clamp to 0 through 0.99 before them is untouched.

For edge cases, grounp_name starts as "aaa" and is only reassigned inside the non-deathmatch branch, so initialising it directly with "aaa" keeps the deathmatch path identical. clone_tank is still assigned from uLink.Network.Instantiate before the yield, so the RPC call later in born_player sees the same object. The comments explaining the spawn height, team selection, AllBuffered and the graphics thresholds stay next to the code they describe. I'm only moving the declaration onto the assignment line beneath them. The comment about the "back_id/exp" format and the parse of back_id are not part of this. I'm leaving the shadow branch logic (off below 0.4, hard shadows otherwise) alone.

Alongside this I'm applying the same cleanup elsewhere. In the explosion manager every spawn helper has the same null-then-Instantiate pattern. The tank controller has the lod_con lookup, redundant bool casts on Unity objects, and a temp_int that I'm renaming to pos_id. The help script gets an index-based while loop turned into a foreach. The audio manager has a needless float cast on music. In weapon_con the misleadingly named eny_tank_hp, which actually holds a tank_con component, is renamed to eny_tank_con. I should make sure each of those edits is equally behaviour-preserving. The implicit bool conversion on UnityEngine.Object does the same destroyed-object check as the explicit cast, so those are fine too.

There is no new behaviour to test. Any check should confirm the terrain values for a given graphic setting match the old formulas, for example at 0.5. It should also confirm that the deathmatch and team spawns still pass the same group name and integer HP to setup_tank. A compile plus a quick play session, spawning a tank in both game modes, should be enough to catch a slip.